The item collection classes still require every stored record to carry its own account id and synchronization state. That shuts out item kinds whose records keep neither, even though they live in folders and carry categories. The constraints should require only a folder and categories, so those kinds work with items, collections, views and dependent child collections.

DependentItemCollection currently constrains TStorageItem to class, IRepositoryItemWithFolder, IRepositoryItemWithAccount, ISynchronizableRepositoryItem and ICategorizableRepositoryItem. Because it builds on Item and ItemCollection, its constraint has to match theirs. Those base types are being relaxed to class, IRepositoryItemWithFolder and ICategorizableRepositoryItem. If this class keeps the account and synchronizable interfaces, it stays stricter than the types it wraps. It then cannot host dependent items for the new record kinds. So I drop the two interfaces and keep class, folder and categorizable.

Anything in this class, or in its subclasses, that reads AccountId or synchronization members straight off TStorageItem will stop compiling. Those uses need to go through the item instead. Item now gets the account from its folder, and AccountId checks at runtime whether the record carries one. A test should build a dependent collection over a record that has no account interface. It should confirm that enumerating and adding children still works, and that child changes still pass through the parent item.